The CharacterAnimation script and many other gameplay and UI scripts carry stale using directives for namespaces they no longer reference. The clutter produces IDE warnings and obscures real dependencies. Tidy the imports so that each file lists only what it uses and still compiles.

The CharacterAnimation file imports BrivoRo.Animo.Config, Performance, Problems, Analytics, Unity.ObjectAlgorithm, BrivoRo.Unity, BrivoRo.Unity.Audio and BrivoRo.Unity.Database. As far as I can tell, nothing in the class body resolves a type through them. The ones it really relies on are Constants, Numerics, Intents, HeuristicAI, Objects.Character, Objects.Flower, Unity, Unity.UI, Cinemachine, FMODUnity, Febucci.UI and TMPro. I'll keep those and drop the rest. I'm choosing this over a sweeping reformat because it keeps the edit purely subtractive, which makes it easy to review.

The same cleanup runs across other scripts. In a few quest files, nothing is removed, but a type needs its namespace imported explicitly. There I add BrivoRo.Animo, or Numerics in one file, explicitly. The risk is extension methods or attributes that resolve only through a dropped namespace, so I'll need to check those. The test is simple: the project compiles with no new errors and no behaviour changes.